Bright-spot masks come out wrong: nearly every pixel ends up set, as if the fraction passed in were used as a raw intensity. Bright masks should cut at the computed intensity level, as dark ones do. Callers also need a public GlobItem type describing each found spot and its grid neighbours.

In BuildMask, the bright branch compares each pixel with `threshold` while the real cut level is held in `thresholdReal`. `threshold` is probably the fraction argument (0.3, 0.5), so almost any image passes it and the mask fills up. The likely intent is that the cut sits between the low and high levels, about low + (high − low) × fraction for bright and high − (high − low) × fraction for dark, and `thresholdReal` should already hold that value. So the fix is to compare against `thresholdReal`, keeping `>=`. I still need to check how `thresholdReal` is computed and that the dark branch uses it the same way.

GlobMask and CreateGlobGrid need a spot type: a `Center` at the mean of the spot's pixel locations, scratch `Distance`, `Angle` and `index` values for the grid helpers, and left, right, above and below links. A test should check that a single hot pixel does not shift the bright cut, that a pixel just above the cut is set, exact mask counts for both polarities, and that grid neighbours are linked correctly.